Sorting the product list by price gives the wrong order. Prices are compared as text, so "8.00" lands after "45.00" and the list looks shuffled whenever prices have a different number of digits. The same happens in the sort by expected price. Sorting by expiry time is also loose: times less than a day apart count as equal, so they stay in any order. Users expect prices sorted by value and times sorted exactly.

Right now the Price and ExPrice cases call string.Compare on the Price strings. That is a text comparison, so "45.00" comes before "8.00". The OverTime case returns (int)(x.OverTime - y.OverTime).TotalDays. That truncates toward zero, so two times under a day apart give 0 and tie. It also turns a fractional gap into a whole-day count, when all a comparer needs is the sign. Both are ordering bugs. For time the fix is simple: x.OverTime.CompareTo(y.OverTime).

For price I'll write a small helper that both cases call. It parses each side with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a machine's locale can't turn "8.00" into eight hundred. If both parse, it compares the numbers. If only one parses, the number goes first. If neither does, it falls back to string.Compare, so blanks or odd values still sort in a stable order and the comparer stays consistent. Parsing happens on every compare, but the lists are small enough that this costs little. The UI test that checks the price column compares rows with string.Compare. It needs to parse both sides as doubles instead, and its comment should say that the descending first click now puts 45.00 before 8.00. That pins down value ordering in both directions.